The atelier UI code checks for null with double negations like `!(ClothesEntity != null)` and `!(clothesEntity == null)`. These are hard to read and easy to misread. Rewrite them as plain comparisons, with exactly the same behaviour.

Right now the panel setup returns early when `!(ClothesEntity != null)`. `UpdateActiveOkButton` sets `_buttonOk.Interactable` to `!(ClothesEntity == null)`. `UpdateMetaslotColor` bails out on `!(_currentMetaslot != null)`. In the other atelier class, the remove-clothes button is shown with `!(clothesEntity == null)`. Each one means the plain opposite comparison, so I'll write `== null` or `!= null` directly. The add-more button already uses `clothesEntity == null`, so the two buttons will now read the same way.

I'm keeping `==` and `!=` rather than `is null` or `?.`. These types may be engine objects that overload equality, and those forms would skip the overload and could treat a destroyed object as alive. Flipping the operator keeps the same overloaded comparison, as long as `!=` is the negation of `==`, which is the usual convention. A test should pin this down: a null entity leaves the metaslot container empty, disables OK and hides remove. A non-null entity does the opposite.